The CSV data source edit screen has three problems. Opening it forces the stored "file has header" setting to 1, so the Header checkbox always shows checked and the user's real choice is overwritten. It can also crash while loading when the data source has no schema value. And creating a new CSV data source does not save the "flat file" option the user picks, so that choice is lost on insert. The form should show stored values as they are, load when the schema is empty, and keep the flat-file choice for new data sources.

When the form loads, it calls DSC.Model.DSToolkit.DSDatasourceEdit on currDataSource.vDataSource_Key with a lambda that sets vDataSource_CsvFileHeader = 1. Only after that does it set Header.Checked from that same field. So Header.Checked is probably always true, and whatever the user saved is overwritten just by opening the screen. The call has no purpose except that override, so I'll remove it and let the checkbox show the stored value. I'm not going to move the default somewhere else. A default belongs at creation time, not in a load path that runs every time the form opens.

The schema textbox is filled with vDataSource_Schema.ToString().Trim(). That throws if the schema is null, which is probably the case for data sources saved without a schema. Using a null-conditional call with a fallback to string.Empty lets the form load and leaves the box blank. chkSchema still decides whether tSchema and lSchema are enabled, and that logic doesn't change. FilePath and tDNS use the same unguarded pattern. I'm leaving them alone because those fields should always be set, but they may deserve a look later.

The insert branch of the SQL (when @DS_Key = 0) lists CsvFileHeader, CsvFileType, CsvFileDelimiter and Schema, but not CsvFlatFile. A new record therefore never gets the flat-file flag. I'll add [CsvFlatFile] to the column list and @CsvFlatFile to the VALUES list in the same position. I still need to check that an @CsvFlatFile parameter is actually bound on the command, and that the update branch already writes the column. Tests should cover three things: a saved header value of 0 loads unchecked and stays 0 after opening the form, a null schema loads without error and shows an empty box, and creating a CSV source with flat file checked stores 1.